Several wall-editing operations misbehave on plans that are not simple closed rooms. Checking whether a wall drag is legal crashes for the first or last wall of an open room, which has no wall on one side. A door that splits a facing wall leaves the new wall pieces out of the plan's data, so rooms drawn beside it lose their wall order. Deleting a corner flue reports point IDs and misses a wall. Dragging a two-room door drops wall marks that were removed earlier. Callers need accurate results to update the drawing.

I am looking at four separate faults in this file. They have one thing in common: the result an operation reports, or the data it leaves behind, does not match what actually happened to the plan. In each case the caller then redraws from wrong information, or the call throws.

The clearest one is in the door branch that splits a wall. It creates `door_lastWall` from the wall's start point to the door's start point, then `door_Wall` across the door, and then moves the original wall's start point to `door_EndPoint`. Both new walls are added to the room, but neither is passed to `Result.DataContext.InsertWall`. The window branch does call it. So the points go into the context's sequence and the walls do not. A room drawn later beside a pass then finds walls whose ending point is not the next wall's starting point. The fix is to insert `door_lastWall` after `wall.GetLastWall()` and `door_Wall` after `door_lastWall`, the same way the window branch does. That keeps the chain start to door to remainder intact.

The drag legality check handles a current wall with a previous and a next wall. In an open room, the first wall has no `lastWall` and the last wall has no `nextWall`. In one branch `lastWall` is null-checked but `nextWall.EndingPoint` is still read. In the other branch `lastWall.StartingPoint` is read unconditionally. I do not want to skip the whole check when a neighbour is missing, because the moved wall itself must still be tested against other points and walls. So where a neighbour is absent, I set its far endpoint to the corresponding endpoint of the moved line. That turns the neighbour segment into a single point, and its distance test against other points then adds nothing false. The GUID exclusions use `?.`, so when the neighbour is missing nothing extra is excluded and no real point or wall compares equal to null.

For flue deletion, the code that removes the notch walls adds `EndingPoint.GUID` to `deleteWallGUIDs`, so callers are told about point IDs where they expect wall IDs. `deleteEndWall` is deleted without being reported at all. Each call should add the wall's own `GUID`, and `deleteEndWall.GUID` needs adding too. Then all four walls around a corner flue's notch are listed.

In the double-face door drag, `result.deleteWallMarkGUIDs` is assigned the union of only the two split calls' lists. That throws away anything the result already held, such as a beam removed when the door's old walls merged back. I will union the existing list with both new ones. An alternative is to collect everything in a local list and assign it once. Keeping the union on the result field is the smaller change, and it preserves whatever earlier steps in the method wrote.

Tests should cover each fault. One draws a room beside a pass and asserts that every wall's `EndingPoint` is the same object as the next wall's `StartingPoint`. One calls the drag check on both end walls of an open room with a null neighbour and expects true, not an exception. One deletes a corner flue and compares `deleteWallGUIDs` with exactly the walls that vanished from the context. One drags a door whose merged walls carried a beam and asserts the beam's GUID appears in `deleteWallMarkGUIDs`. I should probably also look at whether other callers of the door split rely on the walls being absent from the context, though that seems unlikely.